In SceneryTests, several tests wait on game state with bare loops that run frames or press "hit" until a condition holds. If the game never reaches that state, the test spins forever instead of failing, and nobody learns what it was waiting for. These waits should give up after a bounded time and fail with a message that names the awaited condition. The villain test should also go further: after the villain stops a batted ball dead, the ball should fall and come to rest on the ground.

Today the fast-ball test loops on `Play.Do ("hit")` until `didHitBat` is true. The villain test calls `Host.Frame ()` until the ball's x reaches 10, and the game-over test does the same until `gameOver` is active. None of these loops has a bound. Since the command runner now only presses buttons that are on screen, a "hit" pressed at the wrong moment prints "no such button here" and does nothing, so an unbounded loop is more likely than before to hang the whole suite. I'll replace each loop with `Play.Until`, which takes a predicate, a description of the awaited thing, and an optional command to repeat. It fails after 600 iterations with "waited ten seconds for …". Keeping the wait logic in that one helper avoids copying a frame counter into every test.

I'm also extending the villain test. It should check that the ball actually lands rather than only that it stops. The "Platform" object could catch the falling ball, so I deactivate it first; the ball then drops onto the ground itself. I wait until the ball's GameObject is no longer active, then assert its y is within -5.75 to -5.65. RoundTests uses the same band, since the ground's top is at -6 and a ball's radius is 0.3. I also assert that "ball staying on grnd" was printed, which probably comes from the ball script when it settles. The test is renamed to say it now covers both the stop and the landing.

The risks are the bounds themselves. The ball has to deactivate within ten seconds of stopping. The band has to allow for small physics jitter. The velocity check still compares string forms against `Vector2.zero`.